Logbook entries in the shift report PDF render quotes, fenced code blocks and horizontal rules badly. They print a block's type name instead of what the entry says. They also run straight into the following text. Operators' notes need to read as written, so these blocks should show their actual content on their own lines.

RenderBlocks walks the top-level blocks of the Markdig document and handles a few known kinds in its switch. Everything else falls to the default branch, which writes block.ToString() with no line break after it. For Markdig blocks that is usually just the type name, so a quote, a code block or a thematic break shows up as something like "QuoteBlock" glued to the next span. The fix is to split the default case. A leaf block writes its source lines via Lines.ToString(), followed by a newline span. A container, such as a quote, recurses into RenderBlocks so its paragraphs go through the normal paragraph path. For that to work, RenderBlocks has to take a ContainerBlock rather than a MarkdownDocument. The top-level call still passes the document, which works because a MarkdownDocument is a ContainerBlock.

A thematic break probably has no useful lines, so it likely adds only a blank span and a break. That is fine, since the point is that no type name leaks into the output. The test should seed a logbook entry with a quote, a fenced code block, a rule and a trailing paragraph. It should then assert that the PDF text reads "Caster Notes Mold level Lee valve 3 open After break", with the content in order and no type names.